When the Intacct connector runs on a machine whose culture is not en-US, dates it writes as MM/dd/yyyy can come out in the wrong form. Examples are transaction date fields, exchange-rate start dates and lookups, and the last-run date. Intacct then rejects these dates or fails to match them. Separately, a transaction with no subtotals can carry over the previous transaction's subtotals. Dates should always be US-formatted, and subtotals should never leak between transactions.

Every date format call here uses DateTime.ToString with "MM/dd/yyyy" or Constants.DATE_FORMAT and no provider, so the current culture decides the result. The "/" in a custom format is the culture's date separator, so a culture that uses "." or "-" produces strings like 03.15.2024. The same probably goes for non-Gregorian calendars. This breaks four things: the transaction date fields, the exchange-rate XPath that matches EFFECTIVE_START_DATE as exact text, the normalised start date, and the returned and stored "INTACCT Last Run Date/Time". I'll pass CultureInfo.InvariantCulture at each call site. Escaping the slashes alone would not cover the calendar differences. Other ToString/Parse calls in the project probably need the same look.

In DeleteAndGenerateSubTotalsNode, _subTotalsNode is only assigned when the mapped output already has a subtotals element. Otherwise the previous transaction's node survives. I'll reset it to null at the start of the method and update the summary comment to match.

Tests should format known dates under a culture such as de-DE and expect slashes. They should also process a transaction with subtotals followed by one without, and assert that the second has none.